Several helper names in the codegen and IR code are vague, including the fold helper that builds the guard for an ELSE body. Maintainers want names that say what each piece does, so the code reads more clearly. Generated output should not change.

Today the ELSE handling in the statement emitter builds its guard by folding `GuardFolder.Instance` over `scalarExpressions`, starting from `parent`. `parent` is an optional `ScalarExpression`, so the fold starts from either no guard or the parent's guard. The comment says the ELSE body is guarded by the parent and by every arm flag being false. `EmitStatements` then receives that folded option along with `strs`. With no ELSE, `strs` is empty and nothing is emitted. The problem is the name: "GuardFolder" does not say that the folder builds a branch guard out of arm flags. This matters more now that other helpers in the project are getting clearer names too.

I will rename the type to `BranchGuardFolder` and update its definition and every other reference, which still needs a project-wide search. I am not adding a second folder, so the guard logic stays in one place. The call site keeps the same arguments and seed. A test should confirm that ELSE bodies emit the same guarded output as before, with and without a parent guard, and that an IF with no ELSE still emits nothing.